The Program class's documentation no longer matches how the "lang" parameter is used. It still describes -lang as a pipe-separated list of language directories. It should say that -lang takes a single language name, so that callers pass the right value.

The class summary documents -lang:"DIR1|DIR2|..." as a list of language directories. A comment in Main says the localizer is initialized for the second language directory. The code reads sLang with clParams.GetString("lang", ""), and the default is empty, so the parameter is optional. The way sLang is then consumed probably treats it as one language name that selects among loaded languages, not as a list of paths. That part still needs a look to confirm. Someone launching the tool with the documented directory list would pass the wrong thing, so the text is misleading.

The fix is only to the documentation. I'll change the summary line to -lang:NAME with a short description. I'll also reword the inline comment to say the languages are loaded and the named one is selected. No behaviour changes, so there is nothing new for a test to pin down. I should still check that no other caller or script passes the old directory-list form.